When an income document contains a special earnings condition ("inntjeningsforhold"), the tree view never shows the "Spesielle inntjeningsforhold" line, even though the element is present. The value should appear under its parent node so users can see it.

The branch already finds the outer inntjeningsforhold element using elem.GetDefaultNamespace(), so it is entered. Inside, though, it looks up the nested inntjeningsforhold child by a bare name with no namespace. In a document with a default namespace, that child inherits the namespace, so the bare lookup returns null. The null check then quietly skips adding the TreeNode. Nothing throws; the information just never shows up.

The fix is to qualify both the null check and the Value read with elem.GetDefaultNamespace(), the same way the outer lookup does. I could instead compare LocalName and ignore namespaces, but that would not match how the rest of this method matches elements. Other branches in this method probably have the same unqualified-child pattern and still need a look. A test should load a namespaced sample whose outer inntjeningsforhold contains a child inntjeningsforhold. It should assert that the node text "Spesielle inntjeningsforhold: " plus the value appears, and that no node is added when the child is missing.